When a system-state backup is requested with a local folder as the destination, the run does not get the input file it needs, so it cannot find the destination folder. Such a run should get its input file, carrying the chosen local destination path.

The monitor picks up a pending request and dispatches it to the named executable, here SystemBackUp.exe. The destination chosen by the user is probably stored as text in sysdestpath.txt under the common folder. For a local-folder destination, the dispatch path does not seem to produce the input file that the system-state run reads. I still need to check exactly where that branch drops it. The fix belongs in the dispatch code. I would rather write the file there, from the stored destination, than leave it to the backup executable, so that every way of starting the run behaves the same.

The existing monitor test is the place to pin this down. After the exchange-brick checks, it should write sysdestpath.txt in UTF-16, since the reader probably expects that encoding, and that needs System.Text. It should then request SystemBackUp.exe with the task argument "SysStateBackup", a backspace character and "task2" (that separator is unclear, but the request format already uses it), plus "term.txt". After dispatching, it asserts that SysStateInput.dat in the data folder contains the local destination path.